The ALS-G interface and the forms that use it carry a lot of small clutter. There are counters declared far from the loops that use them and temporaries assigned twice. A switch casts an enum to int just to compare it against int-cast cases. There are unused using directives, a duplicated column setting, a stray semicolon and redundant casts. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so it reads as plain, idiomatic C#, with behaviour left exactly as it is.

In the Alsg constructor, iCnt is declared and set to 0 at the top. Its only use is the loop that calls InitializeMethodParams(iCnt) for 0 through 9, so I scope it to the for statement instead. DefaultWashStaionParams switches on (int)nWashStation, and every case label is (int)WashStationType.X. C# switches on enums directly, so I drop all the casts and match on WashStationType values. The branches keep their bodies, including the empty WS_TYP_SSSWI case. A value outside the listed members still falls through untouched, as it does now, because there is no default.

The same tidy-up runs through the sibling files. The ConfigForm_Load while loop becomes a for loop over 1 to 99, still adding "COM"+n+":". UpdateNoOfInjPoints formats nMaxInjPoints directly. The ISTD volume helper returns the five-term sum straight away. Connect declares nAlsgComPort where Connect(0) is called. The MovePlunger call and the nStatus_InjNo index lose casts, and the sequence grid loses a repeated SortMode line and a doubled semicolon. I also remove usings that nothing references any more, though I want the compiler to confirm each removal. The dulSec cast in particular needs a look at the declared types to make sure dropping it doesn't pick a different overload.

This is purely behaviour-preserving, so there are no new tests to write, but a check should pin down the switch. For each WashStationType, after calling DefaultWashStaionParams, the nPre/PostSolv2 and nPre/PostSolv3 fields should be zeroed exactly as before. The COM port list should still hold entries 1 to 99.